The ability section of the part editor on the mods screen does not build. It calls helpers and enum members under names that the rest of the editor no longer uses: picture redraws, field rows, error labels, preview refreshes, the status line and the part id used for test builds. It also names engine, RCS, docking, sail and escape enum values that do not match their types. Because of this the whole mods screen cannot be compiled or used. I want this section brought into line with the rest of the editor, so that it builds and the ability fields behave as before.

Right now RebuildAbilityFields and the methods after it in this partial class refer to members that the sibling pieces of ModsScreenController do not provide. It calls RebuildPartPictures, LineForField, FieldHeader, MarkPreviewIfPlumeFeatured, RenderCurveEditor, RebuildPartFigures, SetPartFormStatus, RebuildRcsNozzleRows, OpenPlumePainter and CurrentMod. It also uses enum members such as PartAbility.RCS, PartAbility.EscapeSystem, EngineFuelFeed.ConnectedTanks and EngineAirFailure.EngineExplodes. The other pieces I am working against use Draw, FieldRow, ErrorLabel, HideError, RefreshPreview, SetStatus and CurrentPartId. The enums use names like Rcs, LaunchEscape, Network/Vessel, DestroysEngine/DestroysCraft, Docking, Sail and Authored. So the cause is a naming mismatch, not broken logic, and the fix is to point every call at the member that actually exists.

I am renaming call sites here and not adding alias methods on the other side. The surrounding partials already agree on one set of names. DropOldArt, the joint file and the more-art scope between them call RefreshPreview, HideError, SetStatus and CurrentPartId. Shims would only keep two vocabularies alive. For the enums there is nothing to alias anyway. The types define what they define, and the picker arrays have to hold real values.

Some spots are more than a rename, and I want to get them right. The old code split "refresh" into a curve-editor redraw and a figure rebuild. The fuel picker, the air-behaviour picker and the air-failure picker now call RefreshPreview and UpdateAbilityWarnings. Propellant and air rules can change which ability-mix warnings apply, so refreshing the warnings there is the right pairing. The laser colour box, the thrust curve box and the RCS fuel picker used to mark the preview only when a plume was featured. They now just call RefreshPreview. The crew toggle belongs to the ability that flies the craft, which in the current enum is PartAbility.Command, not Flight. The ADVANCED hint for RCS mounting moves to SetStatus with false as the second argument, so it stays a non-warning message. RebuildRcsNozzleRows becomes PartNozzleGroup with the same false/true meaning: RCS rows pass false and escape outlets pass true, as the existing comment says.

SaveWheelDrumCenterFields is the odd case. These number fields write their text into state on every keystroke, so there is nothing left to flush before the old rows are freed. I am wrapping the call in a conditional compilation symbol rather than deleting it. That keeps the intent visible and makes clear this build does not depend on it.

The index-based pickers are an edge case. The fuel-feed array order must still match "Connected tanks only" then "Every tank aboard", so Network comes first and Vessel second. The failures array must still follow "Works fine", "Engine explodes", "Whole craft explodes". RcsMount is still cast from the picker index, and "As authored" is appended only when the mount equals Authored, so that enum value probably needs to stay last. I still need to check that ordering in the enum itself. FuelTypeLabel has to take a FuelType and return a string to work as a method group in Select.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down the pickers. Selecting each fuel feed and air failure should store the matching enum value, and the failure pressure row should be visible only when the failure is not None. The crew toggle should appear for parts with the Command ability. Picking Solid should rebuild the fields so that the grain rows appear. UpdateAbilityWarnings should keep building through CurrentPartId without throwing when the build returns null.